On these administration pages, a non-administrator passes the permission check if they manage the folder named in the request. That folder is not always the one that holds the process being worked on. Access should depend on managing the folder that actually holds the requested process, as on the other administration pages, so that managing some other folder is never enough.

Today both entry points in this file check non-administrators the same way. They must have IsProcessFolderManager, and IsMemberOfProcessFolderManager(idFolder) must hold, where idFolder comes from the request. The work the page then does is keyed on idProcess. Nothing ties the two values together, so the folder that is checked and the process that is handled can belong to different folders. I want the folder identifier to come from the process itself. ProcessWorkflowsManager.GetProcessFolderIdentifier(idProcess) provides it, built with pageController.DatabaseProviderName and DatabaseConnectionString, as the sibling pages do. I prefer this to comparing idFolder with the process's folder, because the folder parameter then has no part in the decision. Because of the ||, the lookup only runs for callers who are not administrators and who do have IsProcessFolderManager.

For edge cases, another page treats a process that is not found as folder -1, which no one manages. That probably applies here too, but I should confirm it. I also need to check whether either method here can receive a new process with no identifier yet. One other page falls back to the folder parameter in that case, and I should see whether this one needs the same. idFolder may still be used further down for other purposes, and that needs a look. A test should show three things: a manager of folder A is refused when the process lives in folder B, even if ID_FOLDER says A. A manager of B is allowed whatever folder is posted. Administrators behave as before.